Redundant casts clutter the cabinet's audit-id and printer-log code. They wrap values that are probably already the right type, and the id doc comment mentions a cast to int that adds nothing. The code should read plainly, with unnecessary conversions gone, while the ids and printed log messages stay exactly as they are.

Today `nextIdLog` locks on `Cabinet.model.currentIdLog`, reads `Value` through an explicit `(int)` cast, stores `val + 1` and returns `val`. The ticket logging passes `ticket.amountInCents` to `MoneyUtils.centsToDollarString` through a `(long)` cast, in both the duplicate and normal branches. These conversions look like noise rather than intent. The doc comment even has a sentence about the int cast that explains nothing a reader needs. I plan to drop both casts and that sentence. The lock and the rest of the comment stay as they are. The same cleanup is going on in the network diagnostics and the game-event switch, so this file should match.

Dropping a cast is only harmless if the types already agree. I still need to confirm that `currentIdLog.Value` is an int, because a long would no longer compile there. I also need to confirm that `amountInCents` converts implicitly to whatever `centsToDollarString` takes. If it does, overload resolution and the formatted dollar text do not change. A test should pin down that `nextIdLog` returns consecutive ids starting from the stored value. It should also check that the PRINTED and PRINTED DUPLICATE messages keep the same text.